Startup permission handling is unreliable. When several permissions are missing, the app fires several overlapping permission prompts. The device identifier is only picked up when the prompt came from the phone-state check. If everything was granted earlier, it is never set at all. On top of that, the app waits for the Firebase notification token before it loads its UI, so a slow or failing token lookup delays the first screen. The app should ask for permissions once, always end up with a device identifier when phone-state access is granted, and show its UI without waiting for the token.

Right now the startup code checks six permissions one after another with independent if statements. Each missing one calls RequestPermissions with the whole MY_PERMISSIONS array and its own request code, 0 through 5. On a fresh install where nothing is granted, that means up to six requests for the same set in a row. In OnRequestPermissionsResult, only requestCode 3 gets the special handling that reads grantResults[3], the ReadPhoneState slot, and probably derives the device identifier from it. Only a missing ReadPhoneState produces code 3. So if location was the missing piece, the result comes back under code 0 and phone-state handling never runs, even though index 3 holds a valid answer.

There is a second gap. When every permission is already granted, no request is made, so the result handler never runs and nothing assigns ObveRia.App._DEVICE_ID on that path. Returning users with all permissions would then start without an identifier, unless something elsewhere sets it. I still need to check whether anything else does.

My fix is to turn the chain into else-ifs, so only the first missing permission triggers a single request for the full set. A final else then assigns _DEVICE_ID from GetIdentifier() when nothing is missing. I'm keeping the distinct request codes rather than folding them into one. They're harmless, and the handler will stop depending on them anyway. I also considered matching on all six codes in the handler. That still ties correctness to the code numbering, though, and the real invariant is the array layout. So the handler should check that grantResults has more than three entries and that permissions[3] is ReadPhoneState before reading grantResults[3]. That check fires for any of the app's own requests and skips a request made elsewhere with a shorter or differently ordered array. It still assumes permissions and grantResults have the same length, which Android normally guarantees.

Next is the Firebase token. The await on FirebaseInstanceId.Instance.GetInstanceId() currently sits before _PAGE, _PAGE_ID and LoadApplication, so startup blocks on a network-dependent call. I'll move the same try/catch to the end, after LoadApplication and after the decor view background is set. The behaviour on failure stays as it is: the exception is swallowed and _NOTI_TOKEN keeps its earlier value. The cost is that _NOTI_TOKEN will no longer hold a fresh token while ObveRia.App is being constructed. I need to check whether the App constructor or its first page reads _NOTI_TOKEN right away. If it does, that code will probably need to pick the token up later or react when it arrives.

One more edge case: a user can deny phone state while granting the rest. The else branch then doesn't run, and only the result handler decides. If they deny once and choose not to be asked again, the next launch issues a request that probably returns immediately, and the handler still sees the denial at index 3. That matches today's behaviour, so I'm not changing it here.

For testing, I want a case with all permissions granted where no prompt appears and _DEVICE_ID is set. Another case has only a location permission missing: exactly one request should go out, and granting phone state still sets the identifier even though the code is 0. A result whose arrays have three or fewer entries must not throw. And the main page should appear with no network, with _NOTI_TOKEN left unchanged.